The data-access repositories that work with assessment actions no longer build. Several calls to the domain objects' Delete method pass their first flag under an argument name that the method no longer uses, and the file probably also relies on helpers that now live in Silhouette.Shared.Util without importing that namespace. The repository should compile against the current Delete signature and shared utilities. Removing units, recipient groups, output emails and the action itself should still be the same non-hard delete with audit logging as before, so existing data and audit history behave the same.

Every Delete call in this repository passes its first argument by name as updateState: false, together with logChanges. C# checks named arguments against the parameter names at compile time. The Delete method's first boolean now appears to be called hardDelete, so each of these calls fails to compile. The access-group repository has the same problem under a different stale name, saveTransaction. This fits a wider rename pass across the data layer: enum members such as DataRowState.JustSaved become ModSyncState.New, PasswordVersion.V2 becomes Two, and some extension and crypto types have moved namespaces. That is why files are gaining imports of Silhouette.Shared.Util and Silhouette.Security.Cryptography.

I could simply drop the names and pass the values by position. But with two bare booleans, Delete(false, true) tells a reader nothing, and the old names already show how a silent mismatch creeps in. So I keep the calls named and use the current parameter name, hardDelete. I pass the same false value and leave logChanges as it is, true in the unit and recipient-group sync paths and the caller's logChanges in the output-cleanup path. I still need to confirm in the Delete implementation that hardDelete: false gives the soft-delete-with-logging behaviour these call sites expect. The old name was updateState, so the meaning of false may not line up one-to-one, and that needs a look before I trust it. I add the Silhouette.Shared.Util import, probably for a helper that moved there.

A test should check what these paths are meant to do. After syncing unit IDs, removed units should drop out of the active set. After deleting an action, its units and the action should be absent from selects with includeDeleted: false. Each delete should be logged when logChanges is true. The repository should also build cleanly.